Two early-exit branches in the template-instantiation code assign the out parameter `instance` as `null as TemplateInstance`. The cast is noise that makes a reader wonder whether it matters. The wanted outcome is a plain null assignment with behaviour left exactly as it is.

In both failure branches, the method resets `componentsById`, `templateById` and `givenGameObjects` to fresh empty collections. It then sets `instance` to `null as TemplateInstance` and returns `Enumerable.Empty<GameObject>()`. The out parameter already carries its type, so the `as` cast adds nothing. A bare `null` compiles to the same thing. Keeping the cast only suggests some conversion or overload resolution is happening when none is.

I'm dropping the cast in both places and touching nothing else, so the empty collections and the empty enumerable stay as they are. There's one case to check. If `instance` were typed `var`, or the null fed into an overloaded call, the cast could matter. Here it is a plain assignment to an out parameter, so it can't. No test change should be needed. Existing tests covering the early-return paths should still see a null `instance` and an empty result.